The internal CAD interop code carries one-line summary comments that restate the method body or assert CAD behaviour the code itself does not establish. I want these comments dropped across the interop layer so only the code describes what these internals do.

In this file, AddCadCommandInternal hands the command's Name, the native command type and a function pointer for the delegate to ICadCommandManager_AddCommand, and Throw.IfFail checks the result. TypesConverter.ToCommandType is a plain cast from the managed CadCommandType to Native.CadCommandType. Each has a summary. The first repeats the call. The second states that both enums give each flag the same value, which the cast relies on but nothing in the code checks. Rewriting the comments more carefully would still leave text about the CAD's side that can drift from the code, so I am deleting them. The same kind of summary goes from the reactor registrators, factories and document helpers in the other files. Bodies and signatures stay as they are.

No behaviour changes, so the build is the main check. One thing does get lost. With the ToCommandType comment gone, nothing records that the cast depends on matching enum values. A test should pin that each CadCommandType member equals its Native counterpart. I also still need to check whether any documentation build expects summaries on these members.